Several order operations still go around the data model with hand-written SQL: reading an order's tax calculation mode and gross discounts, setting the default tax mode on a new POS order, and saving discounts, loyalty points, totals, payment plan, VAT return and auto purchase when the client saves an order. That was needed because the server's Order class lacked those columns. It now carries them, so the SQL is redundant. It also duplicates the model and costs extra round trips. Order reading and saving should go through the model alone, with the same results as today.

Today the order code uses raw SQL in four places. OrderTotaliser runs a SqlQuery for OrderNo, TaxCalculationMethod, DiscountFixedGross and DiscountPercentageGross of one order, falling back to an empty OrderTotalSettings. The order listing runs the same SELECT over every order and keys it by OrderNo. Creating a POS order adds and saves the entity, then issues a separate UPDATE to set TaxCalculationMethod to IXTETOR.Config.Finance.DefaultTaxCalculationMode. Order_UpdateOrder applies the sent values with SetValues, saves, and then runs a second UPDATE for eleven columns. It pulls each value from the sent JObject through the Column<T> helper, which turns a missing or null token into DBNull.

All of this exists because the Order class lacked those columns. Since it now carries them, I can drop the workarounds. The summaries that say "columns the server's Order class does not carry" need rewording too, because they would become wrong.

For reading, I keep OrderTotalSettings as the shape the Totaliser takes. I add one static projection from IQueryable<Order> to it, so the single-order case and the all-orders case share the same column list. They then read Where(OrderNo == orderNo).FirstOrDefault() and ToDictionary respectively. I could have projected straight to the entity or passed Order into Totaliser. But the listing already builds an anonymous row per order with its lines, and Totaliser's signature takes OrderTotalSettings, so a projection leaves callers alone and still fetches only four columns. The fallback to a fresh OrderTotalSettings for an unknown order number stays.

For creating the POS order, I set TaxCalculationMethod on the entity before Add and SaveChanges. The insert then carries it, and the second statement goes away. There is a small window today where the row exists without the mode, and that closes too. I cast the config value to int as before. I should check that the property's type on Order matches, because it is read as int? elsewhere.

For saving, SetValues with the deserialized values now covers every column, so the second UPDATE and Column<T> both go. The behaviour for missing fields needs the most care. Before, a column missing from the JSON became NULL through DBNull. Now it becomes whatever the deserialized object holds, which is null for the nullable properties these columns map to. The outcome should match, and I rewrite the summary to say missing columns become null. I need to check whether the parsed JObject, sent, is still used once Column<T> is gone. If it only fed the helper, I remove the parse as well. I also need to check that no other caller uses Column<T>. Elsewhere in the service the same pattern appears for products: the bulk AutoPurchase and CostPriceChangesSellPrice updates move to setting properties and calling SaveChanges. That loads every product, which is slower than one UPDATE, but it keeps writes in one place.

Tests should pin down four things. A new POS order comes back with TaxCalculationMethod equal to the configured default. Order_UpdateOrder persists discounts, loyalty points, totals, payment plan, VAT return, tax mode and auto purchase from the JSON. A field left out of the JSON ends up null. OrderTotaliser and the listing produce the same totals as before for orders with fixed and percentage gross discounts, including an order number that does not exist.